The energy aggregation result code is full of casts that do nothing: literals and NaN cast to double, strings cast to string, and values cast to the type they already have before being returned or put into a DataRow. The noise makes the real arithmetic, like the net present value formula and the cost-type-1 percentage scaling, harder to read and review. The wanted outcome is a cleaner domain layer with these pointless casts gone, while every returned value and every table cell keeps exactly the same type and value as today.

In this class the field lookup returns 365.25 for the NPV period, double.NaN whenever the per-annum cost, years or net present value can't be worked out, and the NPV from the interest rate, the number of years and GetCostTotalPerAnnum. The other-cost table builder fills label, cost type, factor and cost cells from each result item. Almost every one of these expressions carries an explicit cast to the type it already has: (double)365.25, (double)double.NaN, (string) on OtherCostLabel, (int) on an int local, (double) around the factor conditional and the cost. They add nothing, and the same pattern runs through the sibling scenario and power meter classes, so I want to clear it out everywhere at once.

The risk is that a cast that looks redundant is really a conversion. Results here go out as object, either as return values or as DataRow cells, so if a source property were a float or an int where callers or the column expect a double, dropping the cast would change the boxed runtime type. I need to confirm that Cost, Factor and the reader's usage and peak properties are already double, that CostType and ElementID are int, and that OtherCostLabel is a string. GetNumberOfYears goes into a local declared double, so whatever numeric type it returns still becomes double, and the NPV math doesn't change. I leave the explicit (double)0 in the power meter table alone, since there the cast is what makes the boxed value a double and not an int.

Behavior should stay the same, including the edge cases. A zero interest rate still gives 0/0 and NaN. Cost type 1 still shows its factor times 100, and other types show the stored factor. A test should check the net present value for a known rate and term, NaN for a zero rate and for the missing-data branches, and the value and runtime type of each other-cost cell, including the factor for cost type 1 and for another type.